The microphone recorder's .NET interop wrapper is incomplete. The component exposes CutSilence, CutSilenceVal and MeterIn, but C# code cannot reach them. Its DoneRecord, InMeter, InBuffer and Err events also cannot be subscribed to with ordinary `+=` syntax. Because of this, the recorder sample can't set these options and can't log when recording finishes or when input levels change.

The wrapper should expose those three properties and the four events in the normal .NET way. The WAV player/recorder and TTS wrappers need the same treatment, so all three controls behave alike.

Today the `_cMIC` interface stops at `IsPreScreen`. The class that declares `WindowProc` stops at that method. Neither has any member for the silence-cutting or metering settings. The four event delegates are defined, but each carries `[TypeLibType(16)]`. There is also a partial `__cMIC_EventProvider` that probably already has `add_DoneRecord`, `remove_DoneRecord` and the matching methods for the other events. Nothing ties those methods to an event interface, and no `cMIC` interface joins the dispatch interface with events. So a client has no typed way to write `recorder.DoneRecord += …`.

I'll add the three properties to `_cMIC` with the dispatch IDs the component uses: 1745027154 for `CutSilence`, 1745027153 for `CutSilenceVal` and 1745027152 for `MeterIn`. I'll add them to the class too, as extern virtual members. On the class they sit after an extern placeholder method, `_VtblGap7_485`. Its name is unclear, but it probably keeps the vtable slot positions of the later members lined up. The class also gains extern events for DoneRecord, InMeter, InBuffer and Err.

For the events, I'll define a `__cMIC_Event` interface marked `ComEventInterface(typeof(__cMIC), typeof(__cMIC_EventProvider))`. In the provider, I'll implement that interface's events explicitly, forwarding each add and remove to the existing `add_X`/`remove_X` methods. A `cMIC` interface, a `ComImport` with `CoClass(typeof(cMICClass))`, will combine `_cMIC` and `__cMIC_Event`. An `ISubclass` interface will wrap `_ISubclass` the same way.

I could have let the sample late-bind through reflection, or written its own connection-point plumbing. The provider already does the advise work, though, and the runtime's event-interface mechanism is the normal route. Forwarding keeps everything in one place.

On the delegates, I'll drop `TypeLibType(16)` and keep only `ComVisible(false)`. The flag stays on the event interface, where it belongs. The WAV and TTS wrappers get the same cleanup and the same kind of additions, so the three files stay consistent. The TTS wrapper gains its read-only `IsTTSPause` and `IsTTSSpeaking` properties, and the WAV wrapper gains the same three recorder properties.

The provider also needs a teardown routine that unadvises every sink and releases the connection point. I'll put this in a `Finalize` method. It takes the monitor on `this` and checks `m_ConnectionPoint` for null. It then walks `m_aEventSinkHelpers`, calling `Unadvise` with each helper's `m_dwCookie`, and calls `Marshal.ReleaseComObject`. Any exception is swallowed and the monitor is always released in `finally`. This matters because it can run on a provider that never connected, or on one whose connection point has already gone bad. A failure during cleanup shouldn't escape. The name collides with the usual finalizer convention, so I still need to check that the compiler accepts it here and that Dispose really reaches this method.

A test should drive the sample form the way a user would. Opening it should list exactly one input device, formatted "0 - <device name> - …", with index 0 selected. Clicking record, pumping messages for a while, then clicking stop should lead to "DoneRecord Event" appearing in the results box. That proves the event subscription really flows through the provider. It would also be worth checking that the meter and silence properties round-trip, and that disposing the form after stopping doesn't throw.